Several static config lookup helpers in the game-system manager classes store the lookup result in a temporary local and then return it, sometimes with stray blank lines in between. This adds noise for no reason. Tidy them so each helper returns its lookup directly, with behaviour unchanged.

In DestinyMgr, both GetDestinyFightConfig overloads call DestinyFightConfigs.GetConfigById, put the result in a local named cfg, and then return cfg. The (characterId, difficult) overload first resolves the id through GetDestinyId. The other overload keeps ConfigManager in a local named mgr. The cfg local does nothing except add lines and blank whitespace. So I fold each lookup into its return statement. I keep the id resolution and the mgr local as they are, because they carry real steps or readable names. The same pattern appears in SoulTrialMgr's GetSoulTrialConfig and GetSoultrialSetting, so I clean those up the same way to keep the managers consistent.

This is a pure refactor. The same ids reach GetConfigById, and whatever it returns, including null for an unknown id, goes back to callers unchanged. Other managers probably follow the same pattern and still need a look. No behavioural test is required. Existing callers should compile and act the same as before.